The rent-compass code that derives the guaranteed pension period and the dynamic-increase settings across the private, allowance and basic products is cluttered with explicit casts. The calculators are cast to BT_LebenOF and the products to BT_Produktbaustein before each call, even where the declared types probably already expose those members. The casts make the code hard to read, and a wrong type only shows up at run time as an InvalidCastException. I want these call sites to use the declared types directly, with identical behaviour, so the compiler checks the types. The same cleanup is being applied across the other modules.

Today the method reads the guaranteed-period field for each of the three products through ((BT_LebenOF)this.PrivatRechner), ZulagenRechner and BasisRechner. It copies DynamikAusVoreinstellungen from the private product to the allowance and basic products through casts to BT_Produktbaustein. It calls DynamikEfisHinzufuegen on the private and basic calculators through the same BT_LebenOF cast. The comment above the first block says the casts assume every calculator is a BT_LebenOF and that an InvalidCastException is thrown otherwise.

The need is readability and type safety, not a functional fix. I plan to drop the casts and call the members directly: PrivatRechner.GetRentengarantiezeitEfi, zulagenProdukt.DynamikAusVoreinstellungen, BasisRechner.DynamikEfisHinzufuegen, and so on. This only compiles if the declared types of the calculator properties and the product variables offer these members. That is probably true after the related type changes, and the sibling edits elsewhere remove BT_Produktbaustein casts in the same way. I still need to confirm each member resolves on the declared type rather than assume it.

I prefer this to keeping the casts or adding a checked "as" plus a null guard. A cast that can only succeed is noise, and a silent null path would hide a misconfigured calculator rather than surface it. With the casts gone, a wrong calculator type becomes a compile error instead of a run-time exception, which is strictly better. I leave the DynamikEndAlter special handling and the maxima logic alone.

There are edge cases to check. If GetRentengarantiezeitEfi, DynamikEfisHinzufuegen or the DynamikAusVoreinstellungen property is declared with "new" on BT_LebenOF or BT_Produktbaustein, hiding a base member, then removing the cast would quietly bind to a different implementation. I need to confirm each is either the same member or virtual. The "ref privatProdukt" and "ref basisProdukt" arguments were already passed without casts, so their variable types must still match the parameter exactly; that does not change. The null-means-no-guaranteed-period semantics of the returned field stay with the callee. The existing comment about InvalidCastException becomes stale once the casts are gone and still needs a look.

Before merging I need to confirm the other call sites compile against the new declared types, including the remaining cast sites elsewhere that I have not seen yet. A test should pin down that, for each calculator, the guaranteed-period maxima come out the same as before. It should also check that the dynamic-increase setting of the private product is copied to the allowance and basic products. Finally it should check that the dynamic fields, including DynamikEndAlter, are produced as before for the private and basic products.